When the player goes back with nothing left on the UI stack, from a screen that has no fade-out, the current screen closes but the lobby never reopens. The player is left on an empty screen. The no-fade back should behave like the fade path and bring the lobby back. Separately, hiding a screen that blurs what is below it should switch the background layer off.

In the UIManager back routine, the branch with no fade-out hides the current screen and calls Show with the popped info, which may be null. A null Show only clears the lock. It then sets _is_fade_animation to false and calls OnBack on the current UI base, but unlike the fade path it never reopens the lobby. I will add a ScriptSystem.ShowUILobby() call when the popped ui is null. I put it after OnBack so the old screen finishes its own cleanup first. Nearby, the hide routine passes cur_ui.IsBlurBottom into ShowEffBgImage. Inside that if block the value is always true, so hiding turns the background on instead of off. Passing false fixes that.

For the test, I push nothing further and call PopShow from the shop screen. The shop must no longer be active, and a stubbed Cs2Lua.Dalvivik.ScriptMain.ShowUILobby must have been called. The lobby is reached through the scripts' entry table, so the test has to boot ScriptSystem first. It then restores IsInitialized and clears the stub so other tests are unaffected.